CheckConnection is reached both from the periodic timer and from connectivity-change notifications, and these arrive on different threads. Two calls that land together can both get past the in-progress guard and probe at the same time. Only one probe should run at a time.

Right now CheckConnection reads _isCheckInProgress and then sets it to true as two separate steps with no synchronization. The timer callback and the connectivity handler run on different threads, so both calls can see false before either one writes true. Both then go on to probe, which defeats the guard. The fix is to make the test and the set one atomic step. The simplest way is a private readonly lock object, _checkLock, held only around the check and the assignment. I don't want the lock around the probe itself, because the body awaits and C# forbids await inside a lock. A SemaphoreSlim would be the other choice, but callers already expect an overlapping call to return true right away, not to wait. So a plain lock with an early return keeps that contract.

The force flag still bypasses the guard, and it still sets the flag inside the lock. The reset in the finally block stays an unguarded write. That is probably fine, since a bool write is atomic, but it's worth a look. A test should fire two non-forced calls concurrently and assert that only one reaches the connectivity check. The other call should get true without probing.